Moving the current cell in the grid can leave the grid stuck in a half-finished state. When leaving edit mode is refused, when committing the current row fails, or when the target is the AddNew row, the grid keeps a "move in progress" marker set. Also, if expanding a collapsed group is refused, the code still tries to move into the hidden row. Every early exit should leave the grid in a clean state.

The current-cell routine returns early in several places: when ExitEdit() refuses, when either of the two Grid.c(true) commit checks guarded by Grid.ak() fails, and after handing the AddNew row to base.SetCurrentCell. On each of these paths Grid.dv, which probably marks a current-cell change in progress (the name is unclear), stays set. Later navigation or painting may then act as if a move is still pending. The fix is to clear Grid.dv before each of these returns. I am doing that at each exit rather than with a try/finally, because the normal path probably clears or uses the flag at its own point further down, and a blanket finally could change that timing. That still needs a check.

Separately, in the group-row search, ToggleGroupRow(i) may fail to expand the group, for example if a handler cancels it. The code then calls SetCurrentRowIndex on a row that is still hidden inside a collapsed group. I will re-check gr.Opened and return if the group did not open.

Tests should cover four things: refusing ExitEdit, failing the row commit, and moving into the AddNew row, each followed by checking that Grid.dv is false; and cancelling the group expand, checking that the current row does not change.